PerceptionInfraredFrameSource can't be built from a native object reference. When marshaling receives a native PerceptionInfraredFrameSource, there is no way to wrap it as a managed object. The sibling Perception wrappers are getting the same treatment. The class should accept an object reference, hold it as its inner reference, and expose its default and secondary (IPerceptionInfraredFrameSource2) interface views only when they are first used. That way native instances behave like the other projected Perception types.

Today the sealed PerceptionInfraredFrameSource class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its members work from a default-interface vtable pointer. It has no internal constructor that takes an IObjectReference and no held _inner reference, so marshaling has nothing to call when a native object arrives. I'll add an internal constructor taking an IObjectReference. It calls As() with the IID resolved through GuidGenerator.GetIID on the helper type of IPerceptionInfraredFrameSource, so _inner always points at the default interface no matter which interface the caller passed in.

The default view goes into a Lazy, and IPerceptionInfraredFrameSource2 goes into a type-keyed dictionary of Lazy objects. Querying interfaces up front would cost a QueryInterface per type on every wrap and could fail on older OS builds where Source2 doesn't exist. I'm matching the shape used for PerceptionInfraredFrame and PerceptionInfraredFrameReader, which register IDisposable in the dictionary instead. Because the class is sealed, IsOverridableInterface simply returns false. The Lazy factories, CreateDefaultInterface and CreateSource2Interface, must exist in this class or a partial of it, so I still need to check that. A test should wrap a native source, confirm _inner answers to the default IID, and check that the Source2 view isn't created until it is first requested.